The StreamGlobal property of the user class often gives readers the wrong XML. On a new instance it is empty until something has loaded the user file. After any read it is left at its end, so a second reader gets nothing. It also keeps showing the file as it was at the last load or save by this instance. Each access should give the current user file, read from the start. Separately, the per-user check that returns 0 should judge activation by the user record it is examining.

Today StreamGlobal hands out one shared MemoryStream field, _StreamGlobal. It starts empty and is only refilled by _KeepStream, which runs at the end of _LoadUsers and after the file is saved. So a caller that reads the property before any load gets an empty stream. A caller that reads it fully leaves Position at the end for the next caller. And if another process or another instance changes the file, the stream stays stale until this instance happens to load again. Tracking position resets or freshness around a cached stream would spread bookkeeping through the class. I would rather have the getter call _LoadUsers, save the document into a new MemoryStream, rewind it to 0 and return it. Each caller then owns its stream and sees the file as it is now. With that, _KeepStream, the field and both calls to it go away, and loading no longer has a side effect. If the file is missing, _LoadUsers already supplies an empty registered-user root, so the stream still holds valid XML. The cost is a file read per access, which seems acceptable for a property like this.

In the method that returns 0 for a given oUser element, the activation test uses the IsActivatedUser and ActivationDate properties. Those probably describe the current user, or reload the file, rather than the element being examined. I'll read CONST_IS_ACTIVATED_USER and CONST_ACTIVATION_DATE from oUser itself, parsing the date with _StringToDateTime and a DateTime.MinValue default, as lastSent already does.

Tests should check four things. StreamGlobal on a fresh instance returns the file's XML. Two reads in a row both get the full content. A save made by a second instance shows up on the next read. The method judges an activated user by that user's own activation date.